Tests that build a Device without naming a Windows version run against whatever OS version Mono reports for the machine running them, which on Linux is the kernel version. Depending on where the suite runs, the program can take different version-dependent paths, so results differ between machines and can break for no visible reason. Every test should see a fixed Windows version by default, Windows 7 (6.1), with tests still able to ask for another. The fixture's documentation should state this default.

Right now the Device constructor takes an optional windowsVersion that defaults to Nothing. It writes a new OperatingSystem into OSVersionField only when a version is passed. Otherwise Mono's cached OS version stays as it is. That cache is taken from realOS, which on a Linux test host carries the kernel's version number. Any SUAForm code that checks Environment.OSVersion then sees something like a Linux kernel number instead of a Windows one. What a test checks therefore depends on the machine. That breaks the point of the fixture, which is to give each test a fresh, controlled world.

The simplest fix is to make "6.1" the default and always set the field. I could keep Nothing as the default and map it to 6.1 inside the constructor. Putting the value in the signature is clearer, though, and it drops the conditional. A test that wants the real version loses that ability, but no test should rely on the host, so that is fine. realOS.Platform is still used, so only the version is pinned, and the platform stays whatever Mono reports. The class comment needs to say that the version is always pinned and that 6.1 is the default.

Tests that already pass an explicit version behave as before. Tests that passed nothing may now take the Windows 7 branch where they used to take some other path. I need to re-run those and check their expectations still hold. A good test builds a Device with no argument and checks that Environment.OSVersion.Version equals 6.1. A second test checks that an explicit version overrides it.